Every service that loads a tab-separated file from the Data folder next to its assembly repeats the same code. Each one builds the path, skips blank and "#" lines, and splits each line at tabs. I want one shared way to do this, so that all the data files are read alike and any fix is made in a single place.

ErrorMessageService's Messages property builds its path from the directory of its own assembly plus "Data\ErrorMessages.txt". It reads the file with File.ReadAllLines, skips lines that are blank after trimming or that start with "#", splits each line at tabs, and maps fields(0) as an integer to fields(1). The same block appears in the code, growth data, profile fallback, local agency, risk, bloodwork, login and system parameter services. I am pulling it into shared DataFilePath and ReadRows helpers and calling them here.

The filtering must stay exactly as it is. That means trimming only for the blank check and matching "#" only at column zero, so an indented "#" line still counts as data. ReadRows should return a list of string arrays, because ProfileFallbackService calls ConvertAll on the result. The System.IO import goes away here. A test should load ErrorMessages.txt and check that comments and blank lines are skipped and that integer keys map to their messages.